Across the codebase there are misspelled or meaningless local names that make the code harder to read and search. In the config utility's `Apply`, the middleware address variable is called `emiddleware_url`, with a stray leading "e". Rename it to read plainly, as part of a wider naming cleanup. Nothing that gets written to `sys_option` should change: not the SQL, not the URL format, not the values.

`Apply` builds a URL from `Configure.ServerIp` and `Configure.ServerPort` with the suffix "/MiddleWare". It stores the result in a local named `emiddleware_url`. That value is then put into two `INSERT INTO sys_option` statements, one for `yunp_zjj_url` and one for `yunp_branch_url`. I can't tell what the leading "e" was meant to stand for, and it makes the name look like a typo. The name is purely local to this method, so I'll rename it to `middleware_url` and update both places that use it. The generated SQL stays exactly as it is. I'm not pulling the URL out into a shared helper, because the goal is only a clear name, and a bigger refactor would widen the change for no benefit.

This belongs to a broader pass. `Stop` swaps its `f` flag for `success`. In `PayService`, `GetTermianlChannel` becomes `GetTerminalChannel`, its parameters become `terminalID` and `payName`, `YunPaySubmitPartialOrdery` becomes `YunPaySubmitPartialOrder`, and the `alypayTradeNo` parameter of the WeChat refund becomes `wechatTradeNo`. Unlike my local rename, some of those are public method names, and `PayService` implements `IMiddleWare`. I still need to check whether the interface, any operation contracts, or any clients refer to the old spellings.

A test only needs to confirm that the SQL text `Apply` builds for a given server IP and port is byte-for-byte the same as before the rename.